The comments in the new-operator form describe the account-type choices wrongly. They name the list positions "Operatore", "Amministratore" and "Supervisore", which does not match what the saved index means in Utente.TipoDiAccount. Anyone who edits TipoCombo or reads the stored values could be misled. The comments should describe the real kinds and their order.

The form passes TipoCombo.SelectedIndex straight into the Utente constructor. The position in the list is therefore the stored account type. Today's comment says 0 is Operatore, 1 is Amministratore and 2 is Supervisore. The load handler's comment calls index 2 "Supervisore", the item dropped when there is no cloud licence. The order that Utente.TipoDiAccount defines is different: 0 has no access, 1 has access, and 2 is the administrator. So the comments mislabel both index 1 and index 2. Someone trusting them could reorder or rename items and silently change what gets saved.

I am only rewriting the comments. I point them to the order in Utente.TipoDiAccount instead of hard-coding designer labels, so they stay true even if the label text changes. Code behaviour does not change: the same index is saved, item 2 is still removed after index 0 is selected, and the selection stays on the first kind. The edit form ModificaOperatrice has the same "Supervisore" wording and needs the same fix. The designer item order for TipoCombo probably deserves a check against the enumeration. A test, if any, would pin each combo position to the matching TipoDiAccount value.